The relationship cache's getters for primary-ID and foreign-ID lookups hand back the cached dictionary's live value collection. When another thread changes that dictionary, callers that are still enumerating can fail or see inconsistent data. The getters should return a stable snapshot so concurrent cache updates cannot disrupt readers.

Right now GetPrimaryRelationshipsFromCache and GetForeignRelationshipsFromCache look up the inner Dictionary<Guid, IRepositoryRelationship> and return relationships?.Values directly. That is a live view of the inner dictionary. If anything adds to or removes from it while a caller iterates, the caller probably gets an InvalidOperationException or torn results. A relationshipsCacheSyncRoot already exists in the class, and the writers probably take it. So I will copy the values with ToList() while holding that lock, and readers will get their own list. A null result must still mean "not cached", so the null-conditional stays. Returning a list is cheaper to reason about than making callers lock themselves.

The TryGetValue on the outer dictionaries stays outside the lock. Whether that outer lookup is safe depends on how the outer dictionaries are written, and that still needs a look. I also need to confirm that System.Linq is imported and that the add and remove paths lock on the same object. A test should mutate a cached entry from another thread while a reader iterates the result, and check that the iteration does not throw. It should also check that an uncached ID still returns null.